The activity list filter for status "running" (1) and "scheduled" (3) returns the wrong activities. Choosing "running" also brings up disabled-online or not-yet-started activities, and "scheduled" also brings up ones already running. The filter should match the same activities that the computed ActivityStatus column shows for those states, so that users who filter by running or scheduled see only those.

Right now the ActivityStatus filter turns the numbers 1 to 5 into fixed WHERE clauses. For 1 the clause is only EnabledMark=1 and EndDate after GETDATE(). It checks neither OnLineMark nor StartDate, so offline activities and ones that have not started yet count as running. For 3 the clause is EnabledMark=1, OnLineMark=1 and EndDate after now. It never looks at StartDate, so it matches every online activity that has not ended, including the running ones. The existing comment says as much. The cause is that these clauses do not match how the select above works out "running" and "scheduled".

I'll align only these two branches with that select. Running becomes enabled, online, StartDate at or before now and EndDate after now. Scheduled becomes enabled, online, StartDate after now and EndDate after now. The two are now disjoint on StartDate. I won't redo the mapping for 2, 4 and 5: their numbers still don't line up with the computed codes, and changing them goes beyond this task. The comment should say that only 1 and 3 now match the select.

The StartDate boundary needs care. An activity starting exactly at GETDATE() should count as running, not scheduled, which matches the <= / > split. A test should check that one activity with a future start, one currently live and one offline each land only in the expected bucket. It should also check that values outside 1 to 5 still add no filter.